In the Go_12_ModelMgr code that draws the board lines and places the intersection points on each cube face, the loop variable over model.faces is called grid. Each face object also owns a grids dictionary, and the points are stored in it as FaceChessGrid entries. So the code reads as grid.grids, grid.face and grid.verts, and it is hard to tell a face from a grid cell. Please rename the loop variable in both places so the code says what each thing is. The lines drawn, the points created and their order must stay exactly the same.

Two loops in Go_12_ModelMgr walk over model.faces. The first draws the guide lines. For each of model.segment steps it lerps between the face's four verts at (i + 0.5) * gap, then calls GenLine with model.lineMat and a width of 0.02 and parents the result to the face's transform. The second clears the face's grids dictionary and finds each crosspoint for every (i, j) pair. It then instantiates model.chessPrefab at that point, oriented with LookRotation(b1 - b0, -localUp), and records a FaceChessGrid in grids under key (i, j). An fi counter tracks the face index for parentFace.

In both loops the iteration variable is named grid, although each element is a face. That produces expressions like grid.grids[new(i, j)] and grid.face. A reader could easily take grid for one cell, or mix up the variable with the grids collection, even though the comment on fi already speaks of "the face's index in faces". The behaviour is correct; the problem is only that the name misdescribes the object.

I'll rename the variable to face in both loops and update every use of it inside them: the verts lookups in the a0/a1/b0/b1 lerps, the SetParent targets, the grids.Clear call, localUp, the parent argument to Instantiate, and the dictionary assignment. The member accesses become face.face, which looks a little odd. Still, the member name is fixed and it is the transform of that face, so it reads acceptably. I considered renaming the member itself, but that would touch the face type and every other caller, and I don't want that in a local readability fix. A prefix such as currentFace would also work, but face matches the collection it comes from.

Scoping needs a check. The line-drawing method also declares a local named model, and gap appears in both methods. The gap declaration in the first method is above the loop, outside what I'm touching, so I need to confirm that nothing else in either method or the enclosing class is already named face. A local with that name would be a compile error. A field named face would not break anything, but it would be shadowed and could confuse readers. Nothing else should change: the lerp fractions, the loop bounds against model.segment, the LookRotation arguments and the FaceChessGrid construction all stay exactly as they are. The crosspoint computation in the middle of the second loop has to be checked for any remaining grid references so none are left behind. The fi counter and how it is incremented stay as they are.

This is a pure rename, so no other file should need edits. The face type's members stay the same, and the variable is local to each loop.

A test does not need anything new. An existing check that builds the board should give the same result as before. For a given segment value, each face should get 2 × segment lines. Each face's grids should hold segment × segment entries keyed (i, j), with the same crosspoint positions, the same parent face transforms and the same parentFace indices. A successful compile with no leftover grid identifiers is the main practical check.